The behavior library has renamed its status enums, so the AI action nodes no longer compile. They still use `CompStatus.Complete` and `BehaviorStatus.SUCCESS`, which are gone. Every instant-completion action needs to build against the current enum names and keep completing immediately and reporting success, as it does today.

This action validates a prefab path in `OnStart` and hands the raw prefab name to the arrow. It marks its `RpxZero` context as finished right away ("立即执行，不播放动画" says it runs at once with no animation), and `OnUpdate` always reports success. Both members it relies on, `CompStatus.Complete` and `BehaviorStatus.SUCCESS`, are probably no longer defined. The library now spells them `CompStatus.COMPLETE` and `BehaviorStatus.Success`.

I'll swap in the new names and change nothing else about behavior. This file also has a `using game.ai.machine.fsm` that nothing here appears to need any more, so I'll drop it. Two of its sibling files lose it too.

The same mechanical rename has to go through every action and scene-tree node. In the scene-tree nodes, the old `Complete` return becomes `Success`, and the `Flow` and `Pause` fallbacks become `Running`. I should still check that `Running` fits where `Pause` was used.

A test should pin down three things: this node sets `COMPLETE` during `OnStart`, its `OnUpdate` returns `Success`, and it does both whether or not the prefab path resolves.